The SQL test fixture finds the schema script by walking up from the test run's output directory until it meets the "005_PrineTro" folder. When the tests run from an output location outside the source tree, that search never finds the folder and the schema never loads, so every SQL-backed test fails on a fresh server. Loading the schema should not depend on where the binaries end up.

Right now LoadSchema opens master and tries "USE KELOCCS". If that fails, it takes AppDomain.CurrentDomain.BaseDirectory and keeps calling Path.GetDirectoryName until a "005_PrineTro" child exists. That only works when the build output is nested somewhere under the repository. If it isn't, GetDirectoryName reaches the root and returns null, and Path.Combine then throws instead of reporting a missing script. So the lookup is tied to the build layout, which I don't control once tests run from a copied or redirected output folder.

The thing that really is fixed is where the fixture's own source file sits. I'll give LoadSchema a [CallerFilePath] string parameter with a default of "", then resolve the script two levels up from that file's directory, into 005_PrineTro/sql/schema.sql. This probably matches the repo layout, but I should confirm the fixture file's depth before relying on "..", "..". Because the method gains an optional parameter, the method group no longer fits Lazy<bool>'s Func<bool>, so the Lazy needs a lambda, () => LoadSchema(). The caller path is fixed at compile time, so this assumes the sources are still at that path on the machine running the tests, which is the normal case for this suite. The KELOCCS shortcut and the GO-splitting of batches stay as they are. To pin this down, the SQL connector tests that read KELOCCS should pass against a server without that database, with tests run from an output directory outside the tree.